The OBS audio backup tests only check when an automatic backup is due. Nothing covers the part users rely on most: taking a backup of the running OBS, writing it to disk, reading it back, and seeing accurately what a restore would change. A slot whose device has been unplugged, a source that was renamed, or a special input that cannot be recreated could be reported wrongly, and no test would notice. I want tests for the full backup round trip and for how the restore preview matches slots and mixer sources against live OBS.

Today the OBS test class has a single kind of check: whether the auto-backup change key ignores scene order and scene names but still reacts to mixer changes. The rest of the chain has no coverage. That chain runs from reading inputs over the OBS WebSocket in ObsDataService, through building and saving a backup in ObsBackupService, to comparing a loaded backup with live state in ObsRestoreService. A regression in how inputs are parsed, how the backup is serialised, or how the diff matches things would go unnoticed. I'll widen the header comment so it says the class now covers what a restore would change as well as backup timing.

For the round trip I'd rather not stub ObsDataService. Stubbing it would skip the parsing that most needs checking. The seam I want is IObsWebSocketService.CallAsync. I'll substitute it with NSubstitute and route on the request name: GetInputList, GetSpecialInputs, GetInputSettings, GetInputPropertiesListPropertyItems, GetInputVolume and GetSceneList. Any other request gets JSON null. The input list gets one WASAPI mic and one browser source, so the test proves non-audio inputs stay out of the mixer. The volume is built with string.Create and CultureInfo.InvariantCulture, so a machine with a comma decimal separator doesn't produce broken JSON. The volume sits in a captured local, which lets me change it to 0.25 after saving and then fetch live state again with FetchSlotsAndMixerAsync. File I/O goes through a MockFileSystem, and time comes from a FakeTimeProvider, so nothing touches the real disk or clock.

The round trip should pin down a few things. The loaded backup keeps six slots, and exactly one of them has a source: mic1, with the device id {mic-1} resolved to the name "Wave XLR" through the property items. The mixer holds only "Mic/Aux". The mic slot's diff comes out AlreadySet, and the mixer diff holds one entry with one Volume change. That proves a real change made after the backup shows up in the preview and an unchanged one does not.

The second test drives ComputeSlotDiff and ComputeMixerDiff directly with hand-built ObsSlotResult and ObsMixerSource values, so the matching rules are each stated once. For slots I cover five cases. A live key in different case with a different device gives Set through IdExact. A saved device id that no longer exists, whose name "Headset Microphone" fuzzily matches "Headset Microphone (2)", gives AlreadySet through NameFuzzy, resolved to {mic-2}. "default" counts as an exact id. A live slot with no source gives Skip with no match. A saved slot with no source gives NoSource.

For the mixer I cover four cases. A source renamed live but sharing a uuid matches by uuid and reports Set with only a Volume change. A source with no live uuid matches by name regardless of case and is AlreadySet. A missing special input, passed through specialInputNames, is Skip and not recreatable. A missing ordinary source is Skip but recreatable.

No production code needs to change for this, only the test's imports: globalization, the testing file system, JSON nodes, NullLogger, the fake time provider, NSubstitute, the localization manager, the audio device manager and the OBS models. The localization manager and device manager are plain substitutes. As far as I can tell these paths don't need their behaviour, though that's probably worth confirming if a substitute returns defaults somewhere unexpected.